In the test level, a shot straight at the keeper goes through his hands and counts as a goal. The keeper reaches and dives, but nothing stops the ball. A ball that reaches the keeper's hands should be saved. That means no goal collision, a point for the keeper, and the miss sound. Shots aimed wide of him into the corner should still score. Without this, the level tests cannot tell a save from a goal, so the keeper's main job goes untested. The existing goal, end-score and share tests also rely on a shot that ought to be saved.

The test scene builds each keeper hand target as a kinematic, gravity-free Rigidbody with a KeeperHandTarget on it, but gives it no collider. The ball has nothing to hit. So the Straight swipe (960,200 to 960,800) runs through the keeper and scores. The goal test, the end-score test and the F-share test all use that swipe to get "Score: 1 : 0" or "EndScore: 20 : 07". They pass only because the hands are not solid.

I want the hand targets to be physically present. In the scene builder I'll add a small SphereCollider (radius 0.12) to each hand target. I'll also tune the keeper so that the straight shot is actually reached: set minDefZ to 0 on the keeper, and give the targets a defend distance window of 1.6 to 1.9 next to the existing stopAtDistance of 2. I would rather fix the test scene than add special cases in game code. The real scenes presumably set these values themselves, and the fixture should behave like a real keeper. I should still check what KeeperHandTarget does when these fields are left at their defaults.

Once the hands block, the goal-based tests can no longer use Straight. I'll add a Corner swipe (960,200 through 1030,550 to 1100,900) that stays clear of the keeper and still goes in. The goal, end-score and share tests will switch to it. The share test's expected "1:0" text then stays the same. The end-score test's follow-up "wait 3, Straight, wait 1" checks only that no new shot is taken, so it can keep Straight. The keeper-reach test now waits 1.2 instead of 1. That is probably because the defend window delays the moment "Do Defend..." appears and the layer weight rises.

A new test should pin down the save. After Straight and 1.5 seconds it checks for "Do Defend...", and that the ball reports both collided and keeperHit. After a further 2 seconds it checks that no "Goal collision" was logged, that the score reads "Score: 0 : 1", and that "Miss" was played on the level audio. How keeperHit gets set on Ball, and how a keeper hit turns into a keeper point, still needs a look in the game code.